When the oBDS pathology and diagnosis objects are written to XML, stray extra elements named after internal fields appear: _Menge_Weitere_Klassifikation, _Lokale_Beurteilung_Residualstatus, _Modul_Malignes_Melanom and _Modul_DKKR. This yields documents that do not match the oBDS schema and may duplicate data. The exported XML should contain only the schema-defined elements.

In these classes almost every backing field is private, so XmlSerializer only sees the public properties that carry the proper oBDS element names. Four fields, though, are declared public: _Menge_Weitere_Klassifikation, _Lokale_Beurteilung_Residualstatus, _Modul_Malignes_Melanom and _Modul_DKKR. XmlSerializer serializes every public field as well as public properties, so each of them becomes an extra element with the underscore name. The data probably also appears a second time through the matching public property. On reading XML back, the serializer would also look for those odd element names.

The obvious fix would be to make them private like their neighbours. But other code probably reaches these fields directly, and I would have to check every caller. Marking each one with XmlIgnoreAttribute keeps the C# surface unchanged and only removes them from serialization. The private _Lokale_Beurteilung_ResidualstatusSpecified is already invisible to the serializer and needs no change.

A test should populate all four fields, serialize the object, and assert two things: no element name starts with an underscore, and the property-backed elements appear exactly once.